The harbor reflection camera in RuptureView hardcodes two values that belong to the art setup: layer 28 for the static harbor architecture, and the water offset −1.62 below the run. If either changes on the art side, the reflection silently renders the wrong objects or mirrors around the wrong plane. It should follow the art definitions instead.

Right now the mirror camera's cullingMask is 1 << 28, so it only renders the static back-harbor architecture and leaves the fleet out. The water plane is computed as run.transform.position.y - 1.62f, and the reflection matrix maps y to 2·waterY − y around that height. Both numbers duplicate facts that belong to the art setup: which layer the harbor geometry sits on, and how high the tide is. The same cleanup is already replacing magic numbers elsewhere with named constants, such as WavesPerLevel, SquadCapacity and MarchFrames. So I'll point these at ConvoyArt.HarborReflectionLayer and ConvoyArt.TideHeight.

Watch the sign. The code subtracts 1.62, so TideHeight has to be −1.62 and gets added. With the run at y 0, waterY should still be −1.62, which matches the existing comment. I also need to check that the geometry is actually put on HarborReflectionLayer, and whether anything else assumes the waterline and should read TideHeight too. A test should check that the mirror's mask equals 1 << HarborReflectionLayer and that waterY with the run at the origin is −1.62.